The field manager's way of declaring a table's fields is inconsistent. Some business classes call one method, others call a different one, and the name does not say that it returns field metadata. I want every LoadFields implementation to use a single, clearly named accessor for field metadata. Callers should read uniformly, and the retired entry points should no longer be needed.

Today LoadFields in this class builds FieldCollection from four calls to GARRERIAMain.FieldManager.CreateNew: Code, Name, Description and LastUpdate. Each call passes the table name, the column name, a DbType and a fourth argument that is always false, because "" != string.Empty never holds. Sibling classes do the same thing, but the Uniform classes call AddField instead. Both are being consolidated into GetFieldInfo with the same argument order. The table loader call is also being renamed from LoadDataToTable to LoadLocalizedTable in other files.

I only switch the method name here and keep the arguments exactly as they are. That includes the odd "" != string.Empty expression, so the fourth argument still evaluates to false and behaviour does not drift. Simplifying that expression is a separate concern. Every remaining caller of CreateNew and AddField across the project still needs a look so nothing breaks at compile time. A test should pin down that LoadFields yields the same four fields with the same types and the same flag.